The user-side window misbehaves in several ways. If the user cancels registration, the window closes but startup continues: the device list is synchronized and loaded and the device-check worker starts anyway. A locally registered device whose serial differs from the server's copy only in letter case is dropped during synchronization. The scan worker keeps running after the window closes. If reading a device serial throws, the port stays open. Each of these should be fixed so that startup, synchronization, shutdown and device scanning behave correctly.

The startup sequence runs CheckUserRegistration and then goes straight on to SynchronizeDeviceList, LoadRegisteredDeviceList and InitDeviceCheckThread. A cancelled registration closes the window but leaves UserId empty, and the rest still runs. Returning early when UserId equals Guid.Empty covers that case without changing CheckUserRegistration's signature. I still need to confirm that nothing later assumes the worker or the list exists. The closing handler already tolerates a null WorkerActiveState, so calling DeviceCheckWorker with a null-conditional is consistent with that.

In the pruning loop, List.Contains is ordinal and case-sensitive, as its own comment admits. The server stores serials lowercased, so a local "Abc" counts as missing and RemoveDevice deletes it. Passing StringComparer.OrdinalIgnoreCase to the LINQ Contains overload fixes the comparison without lowercasing the local data, which the rest of the code may rely on. I'll rewrite the comment to state the intended behaviour. A test should keep "Abc" when the server holds "abc" and still remove a serial the server lacks.

On closing, WorkerActiveState is reset, but the loop itself is never asked to stop, so I add CancelAsync on DeviceCheckWorker. That only has an effect if the worker supports cancellation and the loop checks CancellationPending, which still needs a look. In the scan, dev.Open is followed by GetSerial and then Close. A GetSerial exception jumps to the outer catch with the port still open, and the next cycle may fail to open it. Wrapping GetSerial in try/finally closes the port every time. The rest of the cycle is still abandoned, as the comment says, and I'll update the comment to mention the close.